There is no test that a runner standing on the track actually jumps when the player taps the screen. That is the runner's core action, so it should be covered. Picking the runner in the TedBrush scene, landing on the track, and tapping should leave the ground and play the jump sound.

The in-game menu tests cover pausing, muting and restarting. None of them play as the runner. Until now the RunnerDummy prefab was registered as an empty GameObject, so it had no TBChar to jump with. With a real RunnerDummy (RunnerParts, a RunnerBall with SLoopController, a TBChar tied to the ball) and CurrentRound set before SpawnPlayer, selecting "click runner" should give GameController.MyPlayer.character a usable character. The scene setup changes also add the runner HUD parts and camera effects, probably so that the round can start without errors.

For the test I reset GameController.hasSetup, load TedBrush, click runner and start the round. There is no authored track, so I place a wide cube on the terrain layer 1.4 units below the runner. I let 200 frames pass and assert onGround, which shows the runner has actually landed. Then I press and release Mouse0 at screen centre after one frame. The test should pin down that onGround turns false, that falling is true, and that AudioContainer.Jump is playing.